Cloud save and load through Google Play need covering for failure and for duplicate setup. When saved games are turned off on the platform, a save or load whose file open fails should change no player data and should hide the loading indicator. A later load, once saved games work, should still run and restore the saved coins. Creating a second or third Google Play manager should leave only the first one alive, with the active social platform unchanged. Today none of this is pinned down, so regressions would go unnoticed.

The settings popup drives cloud storage through `Cloud_Save` and `Cloud_Load`, which go through the Google Play games manager, `GameCenterManager`. The existing test ends by asserting that `StageSelectManager`'s `m_Loading` object is inactive after an operation. What is not covered is the path where opening the saved-game file fails. If that path only logs and returns, it probably leaves the loading overlay up, or leaves an in-flight flag set that quietly rejects every later `Cloud_Load`. I still need to check how the manager handles a failed open status before writing the assertions.

For the first test I log in, set `UserData.coin` to 120, save while saved games work, and then clear coins to 0. Next I re-initialize `PlayGamesPlatform` with the default configuration, which leaves saved games off, and call both save and load. After a short run, coins must still be 0 and `m_Loading` must be inactive. Then I re-initialize with `EnableSavedGames()`, load again, and expect 120. This shows the failed attempts left nothing stuck and did not overwrite the earlier save. I prefer driving the failure through the real platform configuration over adding a test-only switch, because the configuration is what players actually run into.

The second test covers the singleton. A manager that re-activates the platform in `Awake` could swap `Social.Active` even if it destroys itself later. So I capture the platform after the first `GameCenterManager` is made, then create two more, running between them so any deferred destroy happens. The extra managers must compare false as Unity objects. `GetInstance()` must still return the first one, and `Social.Active` must be the same object. If the manager code does not meet this yet, it needs the matching fix.